The SystemHealthBrowser form code is hard to read and maintain because of leftover naming problems. The region header "Construstion" is misspelled. Two event handlers still have designer-default names that don't say which control they serve: the Cancel button's handler is "button2_Click" and the upload progress bar's is "progressBar1_Click". The local variables in the file-check and device-selection handlers are named "selectziondevice" and "linsertview". I want consistent, descriptive names that match the controls and what the values hold. The form must behave exactly as it does now.

In SystemHealthBrowser, clbFiles_ItemCheck casts cboDeviceList.SelectedValue to a NetworkDevice it calls selectziondevice. When an entry is checked, it scans lsvUploadList and returns early if a row's file name plus serial number already matches. Otherwise it builds a ListViewItem called linsertview and adds it. When an entry is unchecked, it removes the matching rows. cboDeviceList_SelectedValueChanged uses the same variable name to fetch the file list for the selected serial number. button2_Click sets DialogResult to Cancel and then looks at operationState. progressBar1_Click is empty. The "Construstion" region is a typo.

Nothing is broken here. The issue is that the names don't describe what they hold. The controls are already called btnCancel and pgbFileUploadProgress in the designer, but their handlers keep the generic button2 and progressBar1 names. The locals look misspelled. So the fix is renaming only: selectziondevice becomes selectedDevice in both handlers, linsertview becomes uploadItem, the handlers become btnCancel_Click and pgbFileUploadProgress_Click to follow the controlName_Event pattern the form already uses (clbFiles_ItemCheck, cboDeviceList_SelectedValueChanged), and the region header is corrected. I could delete the empty progress bar handler and its subscription instead. That is a behavioural change beyond a cleanup, though, so I'll keep it and just rename it.

The handler renames don't stay in this file. The designer partial wires btnCancel.Click to button2_Click and pgbFileUploadProgress.Click to progressBar1_Click. Both subscriptions have to point to the new method names in the same change, or the build fails. I'll rename through the IDE or check both places by hand. I'll also search the project for any other reference to the old handler names, since I can't be sure these are the only callers. The local renames are scoped to their methods and can't collide. selectedDevice is declared separately in each method, so there's no shadowing.

The logic has to stay identical. The duplicate check still concatenates SubItems[2] and SubItems[3] and compares against the checked entry's text plus the device serial number. The comment about column order still holds, because the array given to the ListViewItem keeps the same order. The cancel handler's test against REQUEST_FILE_CANCELLED, REQUEST_FILE_FAILED and REQUEST_FILE_COMPLETE doesn't change.

Because this is behaviour-neutral, the main check is that the project compiles and the designer still opens the form. By hand, I'll check that clicking Cancel still closes the dialog with the expected result. I'll also check that checking a file adds exactly one row to lsvUploadList, checking it again for the same device adds no duplicate, and unchecking removes it. If UI tests exist, they should still pass without edits.